In Cadaver Bloom, pressing "Reset Pressure" on the crowd pressure page sets pressure and stage back to zero and restores the nickname. If the player had already reached a stage that swapped them into the host avatar, that avatar stays on. A reset should leave nothing of the old stage visible, avatar included, just as a natural drop to stage 0 would.

The Reset Pressure handler now sets _pressure and _pressureStage to 0 and calls RestoreOgNicknameIfNeeded. That covers the nickname but nothing else a stage applied. In the swollen stage the configured host form is put on, and the reset never takes it off. There is already a stage-transition path, OnPressureStage, which probably handles a drop to 0 fully: it takes the host look off and restores the nickname. So I'll have the reset call OnPressureStage(0) rather than add an avatar-revert call next to the nickname restore. That keeps one place that decides what stage 0 means, so a stage effect added later can't get missed by reset again. I still need to check that OnPressureStage(0) behaves sensibly when no swap has happened and that it doesn't rely on the old _pressureStage value, since the handler sets that to 0 first.

The crowd test needs to pin this down. It sets the host form to Example.Avatar.BloatedHost and pushes pressure one more 25% step, past Coughing. It then asserts the "Player [Swollen]" nickname and the bloated avatar. After the reset it asserts both the plain "Player" nickname and the Example.Avatar.Human avatar.